In the war room, when playing without VR, choosing Cougar after another hero leaves that hero's non-VR level beacons visible and still active. Picking Cougar should hide every other hero's beacons, the non-VR ones included, so only Cougar's levels appear.

The method that runs when Cougar is chosen walks the VR beacon sets, marks each item Inactive and deactivates its GameObject. It never touches _heroGuyNonVRLevels or _spaceManNonVRLevels. HandleInteractablesSetup probably enables those non-VR sets when the player is not in VR. So after selecting HeroGuy without VR and then Cougar, the HeroGuy and SpaceMan non-VR beacons stay shown and still report Active. I add two more loops after the existing one, one per non-VR array, and give them the same treatment: BeaconState set to Inactive and SetActive(false). That mirrors how the VR sets are cleared, and I avoid any branching on PlayInNonVR.

The test should run in non-VR mode with Cougar unlocked. It should inject separate non-VR beacon arrays for HeroGuy and SpaceMan through the private fields. It selects HeroGuy and checks that HeroGuy's beacon is Active and SpaceMan's is still visible. Then it selects Cougar and asserts that Cougar's beacon is Active and that none of the non-VR beacons are active.